Several identifiers across the codebase are misspelled: "resouces", "Templte" and "Templats". The typos make the code harder to read and to search. Fix the spellings everywhere they appear without changing any behaviour, so that names read correctly and callers stay consistent.

In this file, DuplicateRetinaImage takes a parameter spelled "resouces". The method works out the retina or non-retina counterpart of a file name. If that counterpart exists on disk, it copies the file into that folder and overwrites any existing copy. The misspelling is only cosmetic, but it sits among other typos in the project. Examples are GetDefaultDesignTempltePath in the helper and UploadFixedDesignTemplats, and I am correcting these in the same pass. The parameter is local, so renaming it to "resources" touches only its declaration and its two uses inside the Path.Combine calls. I leave the file-copy logic alone.

Renaming the public helper is riskier than renaming a parameter. Every caller has to follow, including the test DefaultTemplateOpens and the OnNew and default-open paths. A project-wide search for the old names should turn up any remaining references. No new test is needed. The existing tests compiling and passing is enough to pin down that behaviour is unchanged.